Two problems with correction letters (CC-e). When listing them fails with an unexpected error, the screen has no handling for it, and the user gets no clear message and no log entry. Also, after SEFAZ homologates a correction, the NFe XML integration is attempted even for invoices that have no real order behind them. Listing failures should be logged and reported politely, and integration should run only when an actual order exists.

The listing handler has one catch for a narrower exception type, which shows `ex.Message`. Any other failure escapes that catch. It is then never logged, and the trailing `toogleButton(sender)` is probably never reached. I'll add a general `Exception` catch after the existing one. It calls `Utils.Log(ex)` and shows a friendly Portuguese message pointing to support, and the button is toggled back afterwards. This matches the try/catch-plus-log pattern the sibling controls are getting for e-mail, PDF and cancellation.

In the send path, when `Utils.EventoHomologado` accepts the event, the code checks `item.Pedido != null` before building `IntegracaoNFe`. The cancellation code treats an empty `PedidoId` as "invoice came from the local repository", so `Pedido` is probably populated but carries `Guid.Empty`. In that case the null test passes, and integration runs against an empty id. I'll test `item.Pedido.PedidoId != Guid.Empty` instead. I still need to confirm that `Pedido` is always set on these items, or the new check dereferences null. A test should pin down that an item with an empty `PedidoId` skips integration, and that a listing failure is logged and re-enables the button.